Opening an alliance's details from the search results, chat, map or alliance dialog shows the panel, but its buttons do nothing. Apply to join, message the leader and change diplomacy need to open the application form, a mail to the overlord and the diplomacy dialog. Without this, players cannot apply to a recommended alliance from its details.

Today "allianceDetailsInfo" is registered with only its name, prefab and ALLIANCE_MAIN_DIALOG. It gets no mediator type, while its neighbours such as "allianceMessageOfDay" and "setDiplymaticdialog" pass one. So when the dialog opens, nothing reads the request data, which is a dictionary with "vo" and an optional "dialogId". Nothing sets the title, calls InitUI or UpdateData, or subscribes to the content's OnApplyForJoin, OnMessageLeaderHandler and OnChangeDiplomacyHandler events. I will write a DialogMediator for AllianceDetailsInfo and pass its type in the registration, the same way the other dialogs do. I considered wiring the buttons inside the content component instead, but the other dialogs keep proxy calls in mediators. "dialogId" has to be read with TryGetValue because some callers leave it out. The overlord can be null, so the mail's recipient is set only when an overlord exists. The application form reads its alliance under "vo", so I will pass the alliance that way.

The search results' mediator assigns itemForRowAtIndexPath and numOfRows only after UpdateData. That probably means the first fill has no cell source. Those two assignments have to move before UpdateData. A test should run the whole path: recommended alliances, then clicking a result. It should check that "allianceDetailsInfo" is current, that its mediator is registered, and that applying sends the application.